The grid-snapping code that rounds a point to the nearest bubble slot carries noise: a redundant float cast and a temporary that is built only to be returned. Nearby screens have similar clutter. It should read cleanly, with exactly the same snapping behaviour.

The snapping routine finds the nearest row by rounding v.Y / DIST_VERT. It finds the column by rounding v.X / BUBBLE_WIDTH and multiplying back by BUBBLE_WIDTH. Odd rows then shift by half a bubble. The explicit (float) on BUBBLE_WIDTH adds nothing. The rounded value is already cast to float, so the multiplication is done in float either way. I am only dropping the cast on BUBBLE_WIDTH and keeping the cast on Math.Round, so the result has the same value and type. The local ret exists only to be returned, so I can return the new Vector2 directly.

This is a pure tidy-up, so there are no new edge cases. It matches the parallel cleanups in the countdown layers, the alpha calculation and the interpolation helper. A test should still pin the documented example: (130, 60) lands in row 1, column x 120, and is shifted to 150.